Code across the project refers to sound numbers through the sound player itself: `SoundManager.SE.SE_DECIDE1`, `SoundManager.SE.SE_START`, `SoundManager.BGM.BGM_MAIN01` and similar. Those names don't exist, so the project doesn't build. The sound player's public clip arrays are already called `SE` and `BGM`, which blocks nested names of the same spelling.

These references need to resolve to the right clip positions so that calls to play or stop a sound work as written. The SE and BGM clips already assigned to the sound player in the editor must stay assigned and must not need re-linking.

Today `SoundManager` holds two public `AudioClip` arrays, `BGM` and `SE`, next to `Voice`. `PlayBGM` ignores an index outside `BGM` and does nothing if the requested clip is already on `BGMsource`. Otherwise it stops the source, swaps the clip and plays it. `PlaySE` and `PlaySELoop` bounds-check against `SE` and give the clip to the first idle source in `SEsources`; if all sources are busy, the sound is dropped. `StopSETarget` indexes `this.SE[idx]` without a bounds check and stops the first playing source with that clip.

The callers want `SoundManager.SE` and `SoundManager.BGM` to be groups of named index constants. C# won't allow a nested type and a field with the same name in one class, so the arrays stand in the way. I can't rename the nested names, because the callers already use that spelling. Moving the constants to another class would mean editing every caller. The cheaper fix is to rename the two fields to `seClips` and `bgmClips` and add static nested classes `SE` and `BGM` holding `const int` values.

Renaming a serialized field would normally lose whatever clips were dragged onto it in the scene. Tagging each field with `FormerlySerializedAs("SE")` / `FormerlySerializedAs("BGM")` makes Unity read the old data into the new name. That keeps the existing assignments without touching scene files. `Voice` has no clash, so I leave it alone.

The constant values only make sense if they match the order of clips in the arrays. I'm using 1, 3, 5, 9 and 16 through 21 for SE, and 1 through 6 for the main BGM tracks. I'll note on `BGM` that slot 0 is `Common.BGM_TYPE.MYPAGE`. Other groups index the same SE array: `Common.SE_TYPE`, `SED`, `AudioCommon` and `SEConst`. Slot 1 is "decide/tap" in two of them, and 13 is "close" in two of them. My values should agree with those, and the actual clip order in the scene still needs a look. The method bodies only need the rename; their behaviour, including the missing bounds check in `StopSETarget`, is otherwise unchanged here.

Anything else in the project that reads the arrays by their old names, such as `soundManager.SE.Length` or `soundManager.BGM[i]`, will now resolve to the nested class and fail to compile. I need to search for those uses and point them at `seClips`/`bgmClips`. The boot setup adds `SoundManager` with no clips. It's worth checking whether the arrays can end up null there, in which case `PlayBGM` or `PlaySE` would throw on `.Length`.

A test should boot, fill `seClips` and `bgmClips` with distinct clips, and check three things. First, `PlaySE(SoundManager.SE.SE_START)` puts `seClips[16]` on an idle source with looping off. Second, `PlaySELoop` sets looping on. Third, `PlayBGM(SoundManager.BGM.BGM_MAIN01)` sets clip 1 and a repeat call doesn't restart it. It should also cover out-of-range indices being ignored by the play methods, and `StopSETarget` clearing the matching source. Separately, the serialized-name mapping is best checked by loading the real scene once in the editor.